Two folder utilities misbehave. Cleaning empty directories stops recursing into remaining subfolders once one subfolder is not empty, and can throw when deleting a folder it judged empty. Copying a directory on non-Windows nests the source folder inside the destination instead of copying its contents like XCOPY does.

In CleanEmptyDir I fold each subfolder's result with isProcess && CleanEmptyDir(folder). Once one subfolder returns false, the && short-circuits and the rest are never visited, so empty leaves under later siblings survive. Putting the call first makes every subfolder get cleaned and still yields false overall. When isEmpty holds, I call Directory.Delete(pathRoot) without recursion. That throws if anything is still in the folder, which can probably happen when the emptiness check skips some entries. Passing true makes the delete go through. I still need to look at how isEmpty is worked out, to be sure nothing wanted gets removed.

In the copy routine, the destination directory is first created if it does not exist. On non-PC, cp -rf src dest then drops src inside dest as a subfolder, while XCOPY with /E /I copies the contents. Copying src/. copies the contents instead, and QuoteShellArg still quotes the full path. Tests should cover a later sibling's empty subtree being removed after an earlier non-empty sibling, and a non-PC copy leaving files directly under dest.